The SDK chart tests leave two behaviours unchecked. A single-line card rendered with no data rows has no test, so nothing fixes what the card value and the "of target" percentage text should read when there is nothing to sum. The 100% stacked column chart test also never checks the condition values that go with each second-category series, so those values could drift out of step with the series without any test failing. The tests should pin both behaviours so later refactors cannot change them silently.

The single-line card test only renders a populated currency card and checks ShowPercentage, "75.00% of target" plus the chart type. I want a second render in the same test, using a fresh SingleLineCard, the same currency config and setting, and an empty BusinessData list. The expected result is an empty CardValue and "0.00% of target" for PercentageText. That pins two things: an empty dataset gives a blank value, not a formatted zero, and the percentage still uses two decimals with no divide or format failure. I compare both as one tuple so a failure shows them together. I am assuming this is how the code behaves today; I should confirm by running the test, not by trusting my reading.

In the 100% stacked column test the rows carry only ChartCategory_1, ChartCategory_2 and ChartSeries_1. The chart exposes SecondCategoryValues, which probably comes from ChartCondition_2, but nothing checks it. I'll give each row a ChartCondition_2: "1" for Open and "2" for Closed. Different values per category let the test tell one series' value from another's.

The key edge case is ordering. Open appears first in the rows, but the series come out as Closed then Open. So the expected SecondCategoryValues is "2", "1". That shows the values follow the series order, not the order the rows arrive in. The existing data, category and stack-type assertions stay as they are. No production code should need to change, unless the new assertions expose a mismatch.